In the disaster upgrade handler, a local variable that holds the previous output addition is spelled LastdisasterOutputAddition. It breaks the camelCase naming used for locals around it. It should follow the usual style so the code reads consistently and is easier to search. Behaviour must not change.

Before the upgrade, the handler stores eduData.disasterOutputAddition in a local. It then charges gold with costGold and calls upgradeDisasterCount. After that it sets DisasterGetNewWindow.disasterOutputAddition to the new addition divided by the stored value, so the popup can show the gain as a ratio. The local is named LastdisasterOutputAddition. The capital L and lowercase d look like a PascalCase identifier, which doesn't fit a local and clashes with how the surrounding locals are written.

I'll rename it to lastDisasterOutputAddition at its declaration and at its single use in the division. It is a local, so nothing outside this method refers to it, and no other file needs changing. The value, the order of operations and the division stay exactly as they are. A test isn't really needed beyond confirming that the code compiles and the popup still gets the same ratio, for example 1.5 when the addition goes from 2.0 to 3.0.